Viewing the comment history of an object fails when an earlier comment was stored without a creator or creation and modification times, such as rows written directly into the Comment table. History should still list that comment's text, with the missing fields left empty.

When an object's comment is replaced through DatabaseManager.UpdateDbObject, the previous comment should show up in GetCommentsHistory. The history read probably maps CreatedBy, CreatedOn, ModifiedBy and ModifiedOn with casts or typed getters that throw on DBNull. A comment whose row has only DbObjectId and Message, which the Comment table evidently allows, then breaks the whole history call instead of being returned. I would rather make that mapping tolerate NULLs, giving a null string or an empty date, than require every row to carry those columns. Old or hand-written rows would otherwise stay unreadable. The date fields deserve care. If Comment.CreatedOn is a non-nullable DateTime, I have to choose a default for it. The same null handling should be checked in any other place that reads these columns, such as PopulateDbObject. Its LEFT JOIN can also produce NULLs.

The test inserts a bare comment for the orders table with only the message "Orders.". It then updates the table with a fully populated comment and reads the history. It should pin down that exactly one entry comes back, that its text is "Orders.", and that its CreatedBy is null rather than an empty string or an exception.